The game-over screen is out of step with the rest of the popup handling. Other screens (PvP, the enchant popup, the scroll shop) now read a dialog's answer through one shared result set with a single "yes" value, while the game-over screen still checks its own older result names. It also looks up the continue price through an item-code enum rather than the cash-value table's own indexing, and it forces every caller to pass experience and gold-reward amounts. I want the game-over screen to build and behave like its siblings, with callers able to omit those reward amounts.

Today the game-over screen polls four dialogs in its update loop: the cash-purchase prompt, the restart prompt, the continue prompt and the menu prompt. For each one it waits until the Popup_Global component reports Delete, then compares Result against Popup_Select_Result.Yes. A yes on cash opens the IAP popup, a yes on restart or menu adds the reward first, and a yes on continue sends a CashIndex request with UseCashType.Use_BuyItem and shows the connect popup. The rest of the project is moving to Popup_Result.YES. PvP replaces PopupResult.YES, the enchant popup replaces PopupResult.GOOD, and the scroll shop replaces Popup_Result.Result1. So this screen is now the odd one out and probably no longer compiles against the shared result type.

The fix for the dialogs is a straight rename of the compared value in all four checks. I am not changing control flow: Delete is still checked first, and every non-yes answer still falls into the same else branches. I considered keeping a local alias or adding a conversion helper for the old name. That would leave two vocabularies for one concept, and the other screens clearly chose a single one, so I match them.

The continue purchase uses the continue item's cash entry in two places. CreateContinuePopup reads its Price from ItemManager.instance.CashValues to show in the Popup_Select_Open_Box, and the yes branch reads its Index through GetItemValue to send to the server. Both currently key on ItemCodeEnum.Item_PVPContinue. The scroll shop and PvP already index CashValues with plain integers, using a cast inventory type or a literal 1. I will key both sites on an integer cast of a named ItemValue.ContinuePrice entry, so the continue price is not tied to the item-code enum. Both sites must use the same key. Otherwise the price the player agrees to and the index charged on the server could differ, and that mismatch is the failure I most want to avoid. I have not confirmed that the integer lines up with the right row of the cash table. That still needs a look against how ItemManager fills CashValues.

SetGetItem takes the item list, gold count, experience and gold reward. It only stores them, and nothing is displayed until Init calls SetItem. Some call sites, probably the PvP result path, have no experience or gold reward to report. Giving exp and goldreward default values of 0 lets those callers pass only the list and gold count, and existing four-argument calls are unaffected. I prefer this to an overload, because an overload would just forward zeros and add a second entry point. Zero needs to behave sensibly downstream. With a zero reward, AddReward on restart or menu should add nothing extra rather than misbehave.

Beyond the files already being updated, I should search for any remaining Popup_Select_Result, PopupResult or Result1 references and for other users of ItemCodeEnum.Item_PVPContinue. If the old enums are removed, anything missed will fail to build. If they are kept, a leftover reference could silently compare against a value the dialogs never set.

Tests should check the following. Answering yes on each of the four game-over dialogs triggers its action: IAP, restart with reward, the continue purchase request, and the menu with reward. Any other answer takes the else path. The continue dialog's displayed price and the Index sent in the request come from the same cash entry. A two-argument SetGetItem call stores zero experience and zero gold reward.